The 125-character group name limit, the 256 crop size for avatar and group pictures, and the 1 MiB upload part size are written out as bare numbers in several view models and services. Each value is repeated by hand in many places. When someone wants to change one, they have to hunt down every copy and keep them all in sync, or behaviour quietly drifts apart. Each value should be defined once and used everywhere.

Right now this view model's GroupName setter trims any name longer than 125 characters to its first 125, using a literal 125 both as the threshold and as the Substring length. Both group picture commands, library and camera, pass a literal 256 as the crop size and 95 as the second numeric value. The same 125 and 256 show up in other group and profile view models. 1048576 and 1024 * 1024 show up in the video upload buffer, in NumberOfParts, and in the video message content's part size. Nothing ties these copies to each other. I'll put them in a shared ChatConstants class with MaxGroupNameSize, AvatarImageSize and PartSize, and swap each literal for its name.

The values stay the same, so behaviour shouldn't change. A 200-character name still keeps 125, and exactly 125 stays untouched. I'm leaving 95 as a literal for now because its meaning is less clear and it isn't part of this grouping. The PartSize name has to be shared by the upload buffer, NumberOfParts and the serialized part size, so the parts count and the chunk sizes stay consistent. A test should pin the trimming at and just past the limit, and check that NumberOfParts at exactly one PartSize gives 2.